Calling Impersonate a second time without an Undo in between loses track of the earlier impersonation. Its context and logon token can then no longer be released. Undo also leaves stale state behind, and the WindowsIdentity it creates is never disposed. Repeated or nested impersonate/undo cycles should clean up fully each time, so that no handles or identities leak over the life of the process.

Right now Impersonate resets tokenHandle to IntPtr.Zero, logs on, wraps the token in a local WindowsIdentity and stores only the WindowsImpersonationContext in the static impersonatedUser. If an impersonation is already active, the old context is overwritten and its token handle is dropped without CloseHandle, so both leak. The local identity is never disposed. Undo reverts and closes the handle, but it leaves impersonatedUser and tokenHandle holding old values. A later Undo would therefore call Undo on a spent context and CloseHandle a second time on a handle that is already closed.

I'll keep the identity in a static field so Undo can dispose it. In Undo I'll null impersonatedUser and zero tokenHandle after closing it. Impersonate will call Undo first when impersonatedUser is non-null, instead of just closing the handle. That also reverts the thread back out of the old identity before the new logon. Calling Undo with nothing active still throws on the null context, as the doc comment says, so callers that rely on that probably need a look. Tests should cover impersonating twice in a row and then undoing once, which should return to the original identity. They should also check that the fields are cleared after Undo.